The add-in no longer builds against the current Fenvirel.Notify library. The library now prefixes its message category values with MC_ and has renamed the GSM-default flash text type. Because of this, the session-message list dialog cannot be compiled or used to view and forward stored messages. The dialog should show the same category labels, SMS type labels and SMS-only detail fields as before, using the library's current names.

The session message list dialog compares each message's composer category with MessageCategory.SMS. It uses that check to decide whether to fill the detail boxes and to show the type and sender columns, and everything else shows "N/A". It also maps categories and TextMessageType values to display strings. The updated Notify library has replaced SMS, USSD and VOICE with MC_SMS, MC_USSD and MC_VOICE. It calls the GSM-default flash type FLASH_TEXT, while FLASH_UNICODE stays. The report code elsewhere already uses FLASH_TEXT. The old names no longer resolve, so this file fails to compile.

The fix is a rename only. The display strings stay the same ("SMS", "USSD", "Voice", "FLASH (GSM Default)"), so the user sees the same list. The category switch's comment says a missing case makes loading the list throw. I keep exactly the three cases it has now. I don't add a case for any new category unless I confirm that the library added one, and that still needs a look. I also drop the unused Fenvirel.xlMessenger.Utils import while I'm here.

The same enum renames run through the main ribbon code and the delivery-report writer, and those have to move together with this file. A test should load a list with one message of each category and check the label for each. It should also check that only SMS rows get a real type and sender while the others show "N/A". A FLASH_TEXT SMS should still read "FLASH (GSM Default)".